Scaling a HexIndex by a float rounds negative coordinates toward zero, so scaled hexes with negative Q or R land on the wrong cell. HexIndex.CompareTo also never reports two indices as equal and is inconsistent when they have the same length, which breaks sorting and ordered collections.

Both float multiplication operators round with (int)(x + 0.5f). That works for positive values, but the int cast truncates toward zero. For a product of -2.3, it computes (int)(-1.8), which gives -1 instead of -2. I'll use System.Math.Round on each product and then cast. Math.Round defaults to round-half-to-even, so an exact .5 product such as 2.5 gives 2. That differs from the old half-up result for positive halves, but it is symmetric for negatives. A test should cover negative coordinates scaled by a non-integer factor, with both operand orders.

In CompareTo, once the "other is shorter" check fails, the method returns -1 unconditionally. For two indices of equal XHex.GetLength, a.CompareTo(b) and b.CompareTo(a) both return -1, and the method never returns 0. That breaks the antisymmetry that sorts rely on. I'll keep length as the primary key, explicitly return -1 when this is shorter, and break ties by Q and then R. The method then returns 0 only when both coordinates match. Tests should check antisymmetry for equal-length pairs and that identical indices compare as 0. Equals or GetHashCode probably need a look for consistency with this ordering.